In QuestButtonPressed, the overlay local is named `o`, a single letter that says nothing about what it holds. Across the quest and localization scripts, similar terse or misleading locals make the code hard to read. The overlay variable should have a descriptive name, and behaviour must not change.

QuestButtonPressed declares `IOverlay o = null`. If manager.IsQuestComplete is true, it instantiates questClaimPrefab and assigns the QuestClaimOverlay component to `o`. Otherwise it parents the new object under this.gameObject and assigns the QuestInfoOverlay component. It then calls `o.TransitionIn()` and publishes a ColliderEnableMessage(false). The only problem is readability: `o` is hard to spot and search for. The same sweep also renames other unclear locals, such as `t`/`c`, `ft`, `num`, and an AudioSource called `image`.

I'm renaming `o` to `overlay` at its declaration, at both branch assignments, and at the TransitionIn call. Those are all its uses in this method. A name like `questOverlay` would add little, since the type is already IOverlay. No test is needed beyond confirming the file compiles and the behaviour is unchanged: either branch still picks the same overlay, only the info overlay is parented, and the message is still sent after TransitionIn with false.